When Office presence is turned off, the Office tab of the settings dialog looks broken. The provider and logging checkboxes are hidden, and the contact-search checkbox moves up to the top. But the "Office presence logging" label stays visible, and the contact-search label is left on its old row. The contact-search row should sit alone on the first row, with its label and checkbox together.

At present, when officePresence is off, the config dialog hides cmbPresenceProvider, OfficePresenceLoggingCheck and linkOfficePresenceTrace, and it moves only OutlookContactSearchCheck to (12, 9). Two things are left undone. labelOfficePresenceLogging is never hidden, so a label shows without its checkbox. labelOutlookContactSearch keeps its designer position, and the checkbox moved to x=12 probably ends up on top of or left of where its label should be. I plan to hide labelOfficePresenceLogging as well and move the whole contact-search row: the label to (9, 9) and the checkbox to (201, 9), keeping the label-then-checkbox layout of the other rows. I could reflow the rows with a layout panel, but moving both controls explicitly matches how the hidden-rows case is handled today and needs no designer rework. The x offsets should still be checked against the other rows' columns.

The dialog test should reset the settings with officePresence set to 0, open the config dialog and select tabPageOffice. It should then assert three things: the logging label is not visible, the search label and checkbox are both visible with the checkbox to the right of the label, and both have Top equal to 9.